The SEMessageBox helper shows a modal message but discards how the player closed it. Callers cannot tell whether the box was accepted or dismissed. They need that result so they can decide what to do next once the player has closed the message.

Both Show overloads on SEMessageBox return void today. The one-argument form forwards to the two-argument form with an empty title. That form builds the dialog, focuses OkButton, sets Topmost and calls ShowDialog, then drops its bool? result. Because ShowDialog blocks until the window closes, the result is already there. It just isn't passed back. I'll change both overloads to return bool? and hand back whatever ShowDialog gives. The one-argument overload returns the forwarded call. A doc comment will say the value is the dialog's result after the player closes it. I don't plan a separate overload or an out parameter, since returning the value keeps one entry point.

Existing callers that ignore the value still compile. The planetary management screen calls Show and then acts on logout afterwards, and that flow is unaffected. A null result is probably possible when the window is closed without DialogResult being set, so callers must handle null rather than assume true or false. A test should check that the return matches the dialog's DialogResult for OK and for close.